The history detail request code is hard to read. SendHistoryDetail takes parameters named str_gameIssue and num, so it is unclear that the last one is a room id. Its callers use equally vague local names. The names should describe what each value means, and behaviour should stay exactly the same.

SendHistoryDetail fills a HistoryDetailRequest with gameType, gameIssue and roomId. It serializes the request with JsonUtility and sends it as CMD_GAME_MESSAGE using the entered room's gameid and SUB_HISTORY_DETAIL. The only problem is naming. The parameter num is assigned to request.roomId, and str_gameIssue carries a type prefix that nothing else here uses. I'll rename them gameIssue and roomId so they match the request fields they fill.

Parameter names in C# can be used by callers through named arguments. The caller I know about, HandleWinLoseClick, passes its arguments by position, but other callers should probably still be checked. In HandleWinLoseClick I'll apply the same naming to the locals it parses from the item: its parameter becomes item and the room id local becomes roomId. The vague a/b names in SetData and SetHistoryData get the same treatment. This is a pure rename. A test only needs to confirm that the serialized request for a given gameType, issue and room id is unchanged, and that a non-integer item name still sends nothing.